The furniture button appears in the wrong scenes. It does not show in the house rooms where furniture can be placed, such as Floor2 and Floor3, and it shows in clinic and home scenes that have no furniture setup. It should appear exactly in the rooms that support furniture editing.

When a scene finishes loading, Banshi_Furniture switches on sceneType. It turns furniture_Btn on for ClinicGame, ClinicOut, HomeIn and HomeOut, and off for every other scene. FurnitureGlobal keeps its own separate list: Room, GreenRoom, and OrangeRoom written twice, with no entry for GreenRoom's likely sibling. Only for that list does it fetch the FurnitureSceneGlobal. So the two lists disagree with each other, and neither one covers the house rooms. Tapping the button in a listed scene that has no FurnitureSceneGlobal probably reaches the null furnitureSceneGlobal.

Adding more enum cases would only keep two lists in step by hand. I'd rather use the fact both classes depend on: whether ActiveScene_Tf carries a FurnitureSceneGlobal. Banshi_Furniture will check for that component, and FurnitureGlobal will always do the lookup, so both decide the same way. I still need to check that ActiveScene_Tf is already set when LoadSceneDone fires, for every scene including the map. A test should pin down three things: the button is absent on the map, it is present in Floor2, and tapping it there enters edit mode without exceptions.